When a table is drawn, the per-column Format setting is applied only if the data itself happens to have a column named "Format". Otherwise it is ignored. In the reverse case, the data has such a column but the column definitions do not, and drawing probably fails. Column formats should be honoured exactly when the column definitions carry them.

In both places where the column layout is gathered, each `cols[k]` row supplies HeaderTextAlign, TextAlign or Width, and `formats[k]` is read from `cols[k]["Format"]`. The guard, though, asks `view.Table.Columns` (or `view2.Table.Columns`) whether "Format" exists. That is probably the table being displayed, not the table the column rows belong to. The check and the read therefore look at different schemas. A format defined on the columns is skipped when the data lacks a "Format" field. If the data has one and the column definitions don't, the indexer probably throws.

I'll guard on `cols[k].Table.Columns`, the schema actually being indexed. That keeps the check and the read consistent per row and needs no assumption about how `view` relates to `cols`. Tests should cover three cases. In the first, definitions carry Format and the data does not, and the format must apply. In the second, the data has a Format column and the definitions lack it, and nothing should throw and formats stay unset. In the third, both sets of code paths behave the same.